Applying a quota that has companion processes or machine choices fails in several ways. If the user closes the machine-selection dialog the second time without picking a row, the application goes on with an empty or stale machine from an earlier run. After the "定额有问题" warning it keeps working on a closed reader. Repeat applications cut characters from earlier companion-process text or read the wrong entry, and a quota with zero material rows throws. Applying should either finish with the user's actual choices or stop cleanly, and a second application should give the same result as the first.

When no machine row is selected, the code shows "请选择一项！" and opens qtzjflForm again, but it never checks the dialog result and never reads a selection afterward. Later code replaces the "x" marker run in jxsx with xzxss. Because xzxss is a field, a choice from an earlier quota can slip in, or the replacement is skipped. I plan to mirror the first-attempt path. If the second ShowDialog returns OK and dataview has a selected row, I read mcs, dws and sls from the current row, build xzxss, and append mcs to des and comboBox33.Text. Otherwise I show "没套成功！", close read and return. I prefer aborting to silently falling back to the old xzxss, because applying a wrong machine is worse than not applying at all. The comment above the replacement then has to say that xzxss comes from the choice just made.

The "定额有问题，请到定额管理中检查定额！" branch closes read but falls through to nameid and the rest of the method, which presumably goes on reading. That branch gets a return after the close.

Several bugs come from fields that keep their state between calls. First, k is shared with the recursive tphde, and phgx[k] is read right after splitting peihes. A k left over from an earlier run can point at the wrong entry or past the end of the array, so I reset k to 0 before the split. Second, gxss is built by appending "&" plus the file text, and Substring(1) then runs on every call. It is only meant to drop the leading "&" when gxss started empty, so on later calls it eats the first character of earlier text. I keep the value of gxss from before the append and trim only when that value is null or empty. Third, at the top-level reset where phcls, phjxs and gxs are cleared before the process is applied, gxss is not cleared, so companion text from an earlier application leaks into the next one. I add it to that reset. Resetting gxss only there, and not inside the recursion, keeps the accumulation within a single application, which the recursive calls seem to depend on.

In the material reader, gs.Remove(gs.Length - 1) assumes at least one row. When the count is 0, gs is empty and Remove throws, so I guard it with gs != "" and leave gs empty in that case. I still need to check whether code after this point copes with an empty gs, though it probably only concatenates it.

Tests should cover several cases. A quota where the second dialog is cancelled should leave the grid unchanged and show "没套成功！". A second dialog with a valid pick should give the same ",name,unit,qty" substitution as a first-time pick. Applying two quotas with companion processes in a row should give the second a gxss with no truncated characters and no text carried over from the first, and it should start reading at phgx[0]. A quota file with zero material rows should apply without an exception. The bad-quota path should return after its message, without further reads.